The quad-tree piece stores in drasalix.chess do not compile. Their references to QuadTree and QuadTreeOperation do not bind to the intended quad-tree types, which live in a namespace called `base`. Both stores must build again against those types, with no change to how pieces are stored, removed or reshuffled, so the chess code and anything depending on it can be built and used.

Both quad-tree piece stores use the bare names QuadTree and QuadTreeOperation. They appear in the field type, in the constructor, in the random-order rebuild that randomise triggers, in the rebuild that removes a piece by reference, and as the base class of the inner QuadOperation. Inside drasalix.chess these bare names probably either fail to resolve or resolve to something other than the quad-tree types in the `base` namespace. Because `base` is a C# keyword, a reference to that namespace has to be written as `@base`. I could add a using directive for the namespace instead. I prefer to qualify each use directly: it keeps the fix inside these two files and avoids pulling every name from that namespace into drasalix.chess, where it could clash with other names. That is probably part of why the bare names go wrong in the first place.

The edge case is completeness. Every construction of the tree must be qualified, including the two rebuild paths that replace quadTree, as well as the declaration and the QuadOperation base class. Missing one leaves the build broken, or binds that one spot to a different type. The other store, which also keeps a LinkedList of pieces, needs the same treatment. Its `base()` constructor call is the keyword and stays as it is. Nothing about behaviour changes, so a test should confirm that both stores compile, and that adding, removing, randomising and querying pieces still return the same pieces as before.